The UI tests read the client's config tables and server_error texts in several separate ways. GuildTests keeps its own readers. GoodsTests keeps another copy of the server_error lookup. HeroTests, PveTests and GoodsTests each rebuild the configs path by hand. GuildWarTests borrows the error text from GuildTests, so one test class depends on another's helper. The goal is one shared way for every test class to read a config table and a server error text. The configs path should be written in one place, and the tests should stop depending on each other.

GuildTests now has its own private Table(name), which parses StreamingAssets/Data/Android/configs/<name>.json under Src. It also has an internal Error(id), which looks up the desc of the matching entry in the server_error table's errors array. GuildWarTests reaches across with GuildTests.Error(3). GoodsTests has a private ServerError that does the same lookup with the path spelled out again. HeroTests' Config, PveTests' Row and two places in GoodsTests each parse a config file with the full path. The cause is that the helper lives inside one class, and the others copy it instead of sharing it.

The Shared static class already holds Src and the language.txt text lookup, so I'll move Table and a public ServerError into it. I'll name it ServerError rather than Error, because GoodsTests already uses that name and the longer name says which table it reads. Leaving Error in GuildTests and pointing GuildWarTests at it would still couple the two test classes. Table needs the fully qualified System.Text.Json.Nodes.JsonNode, in case Shared doesn't import that namespace.

In GuildTests I'll drop both helpers and call ServerError at the three uses: 6, 11004 and 11. GoodsTests, HeroTests, PveTests and GuildWarTests switch to Table and ServerError. The lookup logic stays exactly the same, so no test's behaviour changes. The existing tests should still wait on the same texts, and any missing id should still fail through First.